Several location-menu buttons show the wrong text. At the port, the stone table, the stone hero, the kraken ward and when launching an airship, the buttons do not display a proper localized word. Boarding a boat or an airship reads like entering a dungeon with your party, which is misleading. These buttons should read Buy, Use, Decipher, Use and Launch, and boarding a boat or airship should read Embark. A dungeon should keep its current wording. The same labels must appear correctly translated in French (Acheter, Utiliser, Déchiffrer, Utiliser, Embarquer, Lancer), because players in either language need to understand what each button does.

Each location-menu entry gets its label in `uiLocationMenuEntry.Initialize`. The code looks up the method name in `gLabels`. If the name is not there, it builds `"STR_" + _method.Name` and passes that key to `FTKHub.Localized<Google2u.TextMenu>`. If the lookup returns null, the key itself is shown. `OnPurchaseBoat`, `OnUseStoneTable`, `OnReadInscription`, `OnActivateKrakenWard` and `OnLoadPartyAndLaunch` have no entry in `gLabels`. They probably hit that fallback and display a raw `STR_...` string. `OnLoadParty` maps to `STR_buttonEnterParty` for every type that declares it. That wording fits the dungeon, but a boat or airship is boarded, not entered.

The first five are easy to fix. I add them to `gLabels`, pointing at `STR_buttonBuy`, `STR_buttonUse`, `STR_buttonDecipher`, `STR_buttonUse` and `STR_buttonLaunch`. `OnLoadParty` is harder, because the table is keyed only by method name and cannot tell a dungeon from a boat. I could rename the boat and airship methods. That would ripple into whatever calls those methods by reflection or RPC, so I would rather not. I can use the `MethodInfo` I already have instead. When the name is `OnLoadParty` and `DeclaringType` is not `MiniHexDungeon`, the key becomes `STR_buttonEmbark`. Any dungeon subtype that only inherits the method still reports `MiniHexDungeon` as the declaring type and keeps its label. A subtype that overrides `OnLoadParty` would switch to Embark, so I should check whether one exists.

All of these keys must exist in the TextMenu sheet with French text: Buy, Use, Decipher, Launch and Embark. I still need to confirm that, especially for Embark and Decipher. If a key is missing, the label falls back to the raw key.

The test should set up each of these places in one game. That means a boat dock and a boat on the shore, a landed airship, a stone table and a kraken ward placed through `MMutility`, and the existing stone hero. It opens each location menu and reads the named entry's text. An ally joins the party so the boat and airship party entries come up. The test checks all seven labels in English. It then switches `FTKHub.Instance.m_Language` to French and checks the French words. This confirms both that the keys resolve and that boat and airship boarding reads Embark rather than the dungeon wording.